The email sender builds a mail message and an SMTP client for every send but never releases them, so sockets and attachment handles can pile up in a long-running API process. Each send should free those resources once it finishes, whether it succeeds or throws.

Right now the sender reads host, credentials and the SSL flag from the config row. It then creates a MailMessage called client and an SmtpClient called Sending, sets from, to and the rest, and calls Send. Both objects are IDisposable, but nothing disposes them. The SmtpClient can hold its connection until the garbage collector runs, and the message holds any attachment streams. If Send throws, control jumps to the catch block and the objects are simply abandoned.

I'll wrap both in nested using statements around the existing body, inside the try. That way they are disposed on success and on exceptions, before the catch runs. An explicit finally that calls Dispose would do the same job but adds more lines and needs null checks. I'm leaving the existing statements in place inside the new braces rather than re-indenting them, so the behaviour of the sending code itself is unchanged. A test should check that a failing send still reaches the catch path, and that repeated sends don't leak connections.